Control-point lookup on a path figure rejects valid indexes. Points are numbered from StartPoint through every point of each segment, but the range check in FindPoint only compares the index against the number of segments. A figure with Bezier segments therefore throws for real control points near the end. Every numbered point should be reachable, and only indexes beyond the last point should throw.

FindPoint numbers points as 0 for StartPoint, followed by each segment's points in order. A quadratic segment contributes two, a cubic BezierSegment three, and a line one. Any other segment type, such as an arc, still takes one index but yields a default Point. The guard, however, checks index < pf.Segments.Count. For a figure with a Line and then a Bezier, there are two segments but five points (indexes 0 through 4). Indexes 2, 3 and 4 are valid points, yet they fail the guard and hit the "Control point handle : Bad index" exception. The numbering logic is fine; only the bound is wrong.

I'll add a small private helper that computes the total point count with the same per-segment-type rule: start at 1, add 2 for QuadraticBezierSegment, 3 for BezierSegment, and 1 otherwise. The guard will use that count. The order of type checks does not matter, so it need not match whatever order the lookup loop uses. I'll also update the doc comment and the trailing comment so they say "point count".

Tests should cover the Line+Bezier case. Indexes 2 through 4 should return Point1..Point3, index 5 and -1 should throw, and an index landing on an arc should return a default Point.